The grass field has two faults. The grid of blades is not centred on the field: with size 10 and offset 1 it runs from -5.5 to 3.5 instead of from -4.5 to 4.5. Also, generating a new stage again with the same settings makes colour changes fire twice, so grass and particles get recoloured redundantly. Both should behave correctly.

In GenerateNewStage the old settings' GrassColorChanged and ParticleColorChanged handlers are removed only when currentStageSettings differs from newStageSettings. The code after that probably subscribes to the incoming settings unconditionally, so passing the same asset again adds OnGrassColorUpdated and OnParticlesColorUpdated a second time. Adding a separate "already subscribed" check would work too, but it is simpler to always unsubscribe whenever currentStageSettings is non-null. Removing a handler and then adding it back is harmless, and this keeps exactly one subscription. A null currentStageSettings on first use is still skipped.

In GenerateGrass the start position is half of (size + 1) scaled by offset, negated. Blades are probably placed at that start plus index times offset, so the span is (size - 1) * offset. Centring it needs (size - 1), and the comment should give the -4.5 to 4.5 example. A test should check that the first and last blade positions are symmetric about zero on both axes, including size 1. It should also check that calling GenerateNewStage twice with the same settings runs each colour handler once per event.